The test methods across the NorraTro test suite carry short codes in front of their names, such as C1_, C2_, S4_, P1_, F3_, D2_, L5_ and E2_. These codes read like references to some outside checklist. They mean nothing to a reader, and they repeat in confusing ways, for example D1_ on two unrelated tests. One section comment in the chain-cylinder tests is also titled "Jobs".

Every test should be named only by the behaviour it checks, and section comments should describe what they group. Then test output and test lists read cleanly, and the names stay correct when tests are added or reordered.

Each test in this file now opens its name with a code followed by a descriptive sentence. Examples are C1_CockMovesTheChainOneLinkAndTheTriggerFiresTheCurrentChamber, the C2_ gate and gravity tests, C3_ for the pendulum swing and C4_ for save and restore. The sentence already tells the whole story. The prefix adds only an ordering that nothing else uses, and it makes filtered test output harder to scan. The section comment above the handling tests says "Jobs", which describes nothing about the tests under it.

The simplest fix is to strip the prefix and keep the descriptive remainder exactly as it is. I could have replaced the codes with nested classes or traits for grouping. That would change how tests are discovered and reported, and here the grouping already lives in section comments. Renaming the comment to "Handling" gives the cock, fan, spin, gate, eject and barrel-grip tests a plain heading. Theories keep their InlineData rows and parameter lists unchanged. Only the method identifier changes, so xUnit still binds each data row the same way.

The same cleanup belongs in the other test files so the suite stays consistent: the S-series single-action tests, P1_ in PluginTests, the F, D, L and E series. The D file shows why this matters, because two different tests both start with D1_. In the E file, one comment refers to "the issue's ribbon case". That points at something outside the code, so I reword it to describe the busy-ribbon-or-sound condition directly. I need to make sure no two tests in the same class end up with the same name once their prefixes are gone. From the names here, each stripped name stays distinct within its class. It is also worth searching for any CI filter, script or document that selects tests by these prefixes. I can't confirm from here whether any exist, so that still needs a look.

No behaviour changes, so there are no new assertions to add. The check is that the suite builds, and that it discovers and runs the same number of tests and theory cases as before, with each one passing under its new name.